The battery console script is hard to read and easy to get wrong. Inside the component, local variables are named `gameObject`, which hides the component's own `gameObject` property, so later lines have to write `base.gameObject` to be clear. Unity object checks use redundant `(bool)` casts. The stage-order cycling passes bare numbers 6 and 5, with only a comment to explain them. I'd like this class, and its sibling console script, tidied so names describe what they hold and the void and lunar arguments are self-explanatory. Behaviour, networking and stage progression must stay exactly the same.

Right now `Awake` instantiates the battery pickup model under `batteryTarget` into a local called `gameObject`. The portal branch does the same thing, spawning `ForgottenRelics.Main.staticPortalPrefab` under `portalTarget`, setting `useRunNextStageScene` and calling `NetworkServer.Spawn`. Because those locals have the same name as the inherited property, a reader has to track scope to know which object a line touches. That is also why the `Animator` lookup just above is spelled `base.gameObject`. I'll rename the locals to `batteryModel` and `portal`. They are only used inside their own blocks, so the rename can't change which object gets positioned, parented or spawned.

The `(bool)` casts on `characterBody`, `characterBody.inventory` and the static portal prefab are redundant. Unity objects already convert to bool through the same overloaded truthiness that treats destroyed objects as null, so the plain `!characterBody` form gives the same result. `GetInteractability` in the sibling console already writes it that way, and `Awake` here already uses plain `if (pickupModel)`. This makes the two interaction paths match.

The riskier part is `stageOrderController.Cycle(6)` and `Cycle(5)`. I want to replace the literals with `StageOrderController.StageProgressType.Void` and `.Lunar`, cast to int. This only stays behaviour-preserving if those enum members really equal 6 and 5. I need to check the enum definition before trusting the names, because a swapped or shifted value would silently send players down the wrong stage path. I'll keep the existing comment that mentions 6 and 5, since it still documents the numbers the names stand for. I'm choosing the enum over local named constants because it ties the call to whatever the controller itself means by those values.

The sibling console needs the same treatment to stay consistent. That means renaming `asset` to `pickupModel`, `gameObject2` to `batteryModel` and `component` to `characterBody`, and initialising the `required` SyncVar from `maxRequired` instead of repeating 4. Since `maxRequired` is currently 4, the starting value stays the same. A regression check should confirm three things: the battery model still appears under `batteryTarget` at zero offset, activating with a void magazine or a lunar item still cycles the stage order exactly as before, and the server still spawns the portal with `useRunNextStageScene` set.